StaticHelper contains only static utilities, yet it can still be instantiated or subclassed. Every call also has to be spelled out as StaticHelper.Something(control, …), which is clumsy when the first argument is just the object being worked on. I want the helpers for controls, graphics, sizes and NumericUpDown to read naturally at the call site, for example control.BeginInvoke_Custom(method) or g.String_Draw(…). They must keep their current names and behaviour. Existing code that calls them the long way must still compile. The class should also plainly declare that it is never meant to be instantiated.

Today StaticHelper is an ordinary public class. Its public members are static: BeginInvoke_Custom (two overloads), ImageDestRect_CenterDraw, String_CalculateSize, String_Draw, NumericUpDown_SetValue (two overloads) and the rest. Each one takes the object it works on as an explicit first parameter. Nothing stops someone from writing new StaticHelper() or deriving from it, and every caller repeats the class name. The one exception is Bitmap_2_Icon in the third-party region. It is a private instance method, so none of the static members can reach it. In practice it is dead code unless something creates an instance.

The fix is to declare the class static and add the this modifier to the first parameter of the helpers whose first argument is the subject: Control for both BeginInvoke_Custom overloads and String_CalculateSize, Graphics for String_Draw, NumericUpDown for both NumericUpDown_SetValue overloads, and SizeF for ImageDestRect_CenterDraw. C# only allows extension methods in a non-generic, non-nested static class, so the static modifier is needed for that reason as well as to block instantiation. A static class cannot hold instance members, so Bitmap_2_Icon has to become private static too. Its body does not touch instance state, so that is harmless. An alternative is to leave the class alone and add a separate extensions class that forwards to it. That would duplicate every signature for no gain, since extension methods can still be called with ordinary static syntax.

Compatibility is mostly free. A call such as StaticHelper.String_Draw(g, …) binds exactly as before, because an extension method is still a static method. Callers only need the Pelvilia.Common.Tools namespace imported to use the new syntax. Instance members win over extensions, but every name here carries a suffix or prefix, such as BeginInvoke_Custom rather than BeginInvoke, so none of them should be shadowed by a WinForms member.

I am deliberately leaving the Rectangle-returning ImageDestRect_CenterDraw overload as it is, since it already forwards to the SizeF version. One behavioural detail: calling control.BeginInvoke_Custom(...) on a null control now reaches the method instead of failing at the call site. What happens then is the same as passing null the old way. The documented behaviour stays the same. BeginInvoke_Custom still drops calls made before the handle exists or after disposal. The timeout overload still blocks, and must not be used on the UI thread. ImageDestRect_CenterDraw still returns an empty rectangle for a zero dimension.

Other code still needs a check for anything that instantiates StaticHelper, inherits from it, or passes it as a type argument, because all of those stop compiling. The new controls in the UI namespaces probably call these helpers, and may be written in either style. A test should pin down that both the static form and the extension form of each helper produce identical results. For example, String_CalculateSize on the same control, text and font, NumericUpDown_SetValue with a value outside Minimum/Maximum, and ImageDestRect_CenterDraw with a zero-width size returning an empty rectangle. It should also confirm that the type reports itself as abstract and sealed, which is how a static class appears through reflection.